The dispatcher radio has two problems. First, when the radio is switched off and quickly on again, clip callbacks left over from the previous talk can keep advancing the state machine. Two conversations then run over each other, or phrases get skipped. Second, the random choices never reach the last entry. The final question, the final dispatcher call sign, the final driver phrase and driver name are never played, and the second driver voice is never picked. Turning the radio on again should always start one clean talk, and every configured phrase and voice should be able to come up.

Right now StopRadio stops the AudioSource, sets Radio to Waiting and calls CancelInvoke("SetStatus"). That drops only the pending timer. Clip callbacks started through PlaySoundWithCallback keep running. The existing comments argue this does no harm because SetStatus checks working, and in the off path StopRadio runs before working is cleared. That only holds while working stays false. If the user toggles the radio back on before an old clip callback fires, working is true again. The stale OnFinishedClip then reaches SetStatus and drives the fresh conversation forward from a second thread of control. That is where the overlapping or skipped phrases come from.

The callbacks are probably coroutines on this MonoBehaviour, so I'll add StopAllCoroutines next to CancelInvoke in StopRadio. I could add a generation counter or a "talk id" that each callback checks. That would mean threading state through PlaySoundWithCallback, and this component doesn't seem to run other coroutines that must survive a stop. Stopping everything is the simpler way to make "radio off" mean "nothing pending". I still need to confirm that no other coroutine on this object has to outlive StopRadio. The comments in the toggle branch and in StopRadio need rewriting so they no longer claim the callbacks stay harmless.

The second issue is the integer overload of Random.Range, whose upper bound is exclusive. Random.Range(0, Questions.Length - 1) never returns the last index, and Random.Range(0, 1) always returns 0, so curVoiceMach is never 1. I'll pass Length directly for Questions, DispNames, MachSpeak and MachNames, and use Random.Range(0, 2) for the voice. In both MachSay and MachSayN, curVoiceMach selects a GetPhrase overload, so every phrase used with it needs a variant for index 1. That needs checking in the phrase assets. Arrays with one element now work correctly. Before, they produced Range(0,0), which only happened to return 0.

A test should toggle the radio off and on while a clip is playing and check that the conversation restarts from its first state exactly once. Another should sample the selectors many times and confirm that every index, including the last one, and both voices show up.